Dice selection doesn't work right. The rule that should refuse a card when the last card would leave the player's and enemy's sides unequal compares against the wrong quantity, and the file must also resolve the audio types in the Assets.Scripts namespace. Cards must split evenly between the sides.

The give-card check first refuses any move that puts playerWill and enemyWill two or more apart. It then tries to refuse a card that makes CardManager's total equal to the cards already placed while the sides differ. The sum it builds is playerWill + enemyCardsNumber. That is either a name that does not resolve here or a count other than the enemy's tentative will. Either way it breaks the rule the comment states. The fix is to compare GetCardsNumber() against playerWill + enemyWill, the same two values the first check and the equality test use. I won't add a separate counter, because a second source of truth could drift.

The file probably also refers to AudioManager or AudioData, which live in Assets.Scripts, so it needs that using directive. A test should cover three cases. Placing the final card with an even split is allowed. Placing it with an uneven split is refused. Earlier cards that leave a gap of one are still allowed.